When a till login test types a PIN that no user has, the "User not found" box is closed, but the PIN login then stays open. Each test has to press Escape on it by hand, or the till's window stays open. The shared helper should leave the login itself after a refused PIN, so tests only check the outcome.

The Touch module walks the open forms. When it meets a modal one, it records its title, its msgbox_text field and the text of its controls in Messages, then closes it. That closes the "User not found" box, but FrmLoginTouch is still visible afterwards. Today Unknown_Pin_Is_Refused copies the Escape step itself: it finds the single FrmLoginTouch and runs Obj_KeyDown on Txt_Pin with Keys.Escape. Leaving the login closes the till's window, and without that step the test would probably stay stuck.

I'll do the Escape inside the modal-closing branch, right after Frm.Close(). It applies only when Pin_Typed is set and only to visible FrmLoginTouch forms, so logins that nobody typed into are left alone. I take a ToList snapshot first, because escaping changes OpenForms. I queue each escape with BeginInvoke instead of running it at once, since the modal box is still unwinding. Then the test's manual Escape can go, and the test only asserts the message and that Host.Tables is Nothing.